Alarm external states are reported with several overlapping values. Alarm initialization in this file uses Connected and Disconnected, while other code uses Available, Unavailable and LeanDeviceIsNotReachable. Callers should report the same situations with one consistent set of values: Running when acquisition is live, and NoLink when a resource has no link. That way alarm state handling and display agree across the supervisor.

In this file, after the alarms are rebuilt against a hierarchy, `AlarmComputer.ExternalStateChanged` is called with an empty coordinate string and `ResourceExternalState.Connected`. Per-resource initialization then calls `InitializeAlarmStatus` with `AlarmInternalState.Inactive` and `ResourceExternalState.Disconnected` for every resource. In other places the same ideas go by different names: the periodic task sends Available with an empty coordinate, and the coordinator marks an offline resource LeanDeviceIsNotReachable. Having several values for one meaning makes any switch on the enum fragile.

I am moving everyone onto the narrower vocabulary. The whole-system "acquisition is live" signal becomes Running, matching the periodic call. A resource's starting state becomes NoLink, which the coordinator also uses for unreachable devices. NoLink is the right starting state because no data has arrived yet. Available/Unavailable elsewhere map to Running/AcquisitionStopped. The old enum members probably still need to be removed or checked for other callers, and any code inside `AlarmComputer` that branches on them needs a look. A test should check that a freshly initialized alarm reports NoLink, and that it turns Running after the empty-coordinate update.